The device tests switch the simulated devices on and off by writing VELSALOR_SIMULATED_DEVICES into the process environment, then restore the old value afterwards. That environment is shared by the whole test process, so any other test that runs at the same time, or reads the setting while these tests have it changed, sees a value it did not set. Tests need a way to choose simulated devices for themselves without touching the process environment. The environment setting should keep working for real users.

Today the constructor of DeviceTests saves the current value of SimulatedDevices.Setting into m_setting and sets the variable to "1". Dispose writes the saved value back. Three tests also clear the variable in the middle to check the behaviour without simulation: the camera and drive search, the register read that should then return -1, and the form whose send button should then report that the camera did not answer. The [Collection("SimulatedDevices")] attribute only keeps the tests of that collection from running in parallel with each other. Nothing keeps other test classes from reading the environment while it holds a changed value, and a failed restore leaks into the rest of the run.

My plan is to give SimulatedDevices a nullable override, Selected. When it is true or false it decides the matter. When it is null, the code falls back to reading the environment variable as before. The tests set Selected to true in the constructor, set it to false where they now clear the variable, and set it back to null in Dispose. With that, m_setting is no longer needed. The class comment should then say that the tests pick simulation through Selected.

Whatever reads the setting inside SimulatedDevices, and probably in Module1's search, register and connection paths, has to check the override first. Those callers still need a look. If Selected is static it is still shared across the process, so the collection attribute stays. The tests should confirm that false really turns simulation off even when the environment variable is set, and that null restores the behaviour driven by the environment.